Loading a measurement config and saving it again should give back the same camera setup. This needs to hold for a camera given by board and port number and for one given by frame grabber name and video format. It also needs to hold when a channel has no calibration points yet. A round trip that drops or rewrites any of this could leave a station pointing at the wrong camera, so it needs test coverage.

Only a test is being added, and no other code file changes. So I'm pinning down behaviour that MeasureConfig's Load and Save already have, or are meant to have. Two forms of the CameraPort line matter. The numeric form for channel 0 should load as BoardNo 1 and CameraPort 0. Its VideoFormat comes from the global VideoFormat line, "Generic GigEVision (Mono)". The quoted form for channel 1 carries a frame grabber name, a format and an address. Its per-camera format, "Basler 8-bit", should win over the global one. Neither channel has calibration points. A writer that skips or mangles a channel with an empty point list is the likely failure. I can't check that from here, so I'll let the assertions catch it.

I'll write the input file into a TempDir and load it with the same separator set (space, '=', ',', tab) that the other tests probably use. Then I'll save it, load the saved file into a fresh MeasureConfig, and assert on the reloaded Acquisition entries. Checking the reloaded copy rather than the output text keeps the test free of formatting details like quoting or spacing. It still proves that the board, port, grabber name and both formats survive the round trip. I won't assert the 127.0.0.1 address, because I'm not sure which field it maps to.